The write tools pass their own names to the absolute-path check as hand-typed string literals, such as "InsertParagraph" and "ReplaceText". If a method is renamed, the literal can quietly go stale. The error message would then name a tool that no longer exists, and the compiler would not notice. The name handed to the check should always match the actual method, in this file and in the table tools alike, with no visible change to behaviour today.

Each public tool here (InsertParagraph, ReplaceText, CreateDocument, InsertImage, DeleteParagraph) begins by calling ToolUtils.ValidateAbsolutePath with the filepath and a string literal naming the tool. The call happens before any file access, and an invalid result returns the error message. ValidateAbsolutePath probably uses that name in the text it returns. The literals currently match the method names, so nothing is broken yet. The weak point is that nothing ties the literal to the method. A rename or a copy-paste into a new tool would leave a wrong name in the message with no build error.

I'll replace each literal with nameof on the enclosing method. nameof evaluates at compile time to the same string, so output stays identical while the method keeps its name, and a rename now either flows through or fails to compile. I considered using CallerMemberName inside ToolUtils, which would drop the argument altogether. That means changing the helper's signature and every call site, and it hides which name is being passed, so explicit nameof is the smaller and clearer step. The table tools (AddTable, AddRow, DeleteRow, MergeCells) use the same pattern, but keep the result in a single variable rather than destructuring it, and they get the same treatment so the convention is uniform.

Tests should confirm that a relative path still yields an error naming the correct tool for each method. Existing assertions on those messages should keep passing unchanged, since the strings are the same.